The fish farm does not work online. When I tap the farm button in the lobby, the pond scene opens, but the pond stays empty and the farm level never shows. Feeding, catching, selling, buying in the shop, exchanging, expanding the pond and collecting produce also do nothing visible. The server's own notices for a maturing fish, a dead fish or a level-up are ignored. After a purchase or a pond expansion, the gold in the bag stays at the old amount. Every farm reply and notice from the server should take effect in the client.

FishingFarmMaster's receive path reads each socket message's tag, but it handles only the connection's start. On that first message it clears initFarm and asks the server for get_fish and get_fish_pool. Every reply after that falls through untouched. The class already has a handler for each reply: RecInitFish, RecFishFarmPool, RecFeedOneFishSucceed, RecShopBuy, RecExpand_fish_pool, RecFarmLvUp and the rest. Nothing calls them. That is why the pond never fills and every farm action seems dead. Two handlers also read the remaining money from the body and then drop it: the one that sets an item's count from target_item, and the pond expansion. So even once they run, the bag's gold would be stale.

A long if/else chain over the tags would work, but there are seventeen tags, and cannon_exchange and shop_buy share one handler. I will use a map from tag to Action<JSONObject>. A new reply then costs one line, and the dispatch is a key check and a lookup. I will add an else-if after the start branch that looks the tag up and calls the handler with the whole message. The ContainsKey guard keeps tags the client does not know, such as the "yyc" requests echoing back, from throwing. ShopData goes in through a small lambda, probably because its signature does not fit the delegate directly. fish_mature, fish_dead and lv_up arrive unasked, but they are keyed the same way. I will note that in the summary so nobody goes looking for the request that triggers them.

Order matters here. The existing comment says SocketConnect comes last so that the Lua handler is ready before any message can arrive. The map has the same need: if a message lands while it is still null, the dispatch would fail. So I will fill it in Start, right before SocketConnect.

On the start branch I also want to call InitClient before asking for the fish and the pond. Probably it sets up the client-side farm state the replies write into, so it has to run before get_fish's reply comes back. I need to check what it touches, and whether calling it here clashes with any other caller. In the two money-reading handlers I will pass money to BagData.SetGoldNum as a string, which is what that setter takes. The other handlers need to be checked for the same dropped-money pattern.

A test should go online from the login through the lobby's farm button, with the server's pond seeded first. It should wait until AllFishList holds as many fish as the server's pond and CurrentFarmData.FarmLevel is above zero. That proves get_fish, get_fish_pool and the init step all land. Further cases should feed, catch, sell, buy and expand. Each should assert the pond's change, the item count, and that BagData's gold matches the money the server reports. One should also let a seeded fish mature or die, so the unasked notices are exercised. The statics in BagData and FishingFarmMaster survive between runs, so each test must reset them, or else old event handlers leak in.